The generated XBRL instance returned as Base64 has a schemaRef pointing at an absolute file URL on the machine that built it. The reference is meaningless anywhere else. The instance should name only the taxonomy's entry file (for example cas.xsd), which is expected to sit beside it.

Right now the method builds the path to instance.xml in the application base folder. If the file exists, it reads the raw bytes, Base64-encodes them, deletes the file and returns the text. The comment I'm writing puts the cause in SaveAs: it writes the schemaRef's xlink:href as an absolute file URL for the folder it saved into. So the output carries a path that only resolves on this machine. The simplest fix is to post-process the saved file before encoding it. I load it into an XmlDocument, take the first link:schemaRef element, and keep only the part of the href after the last '/'. Then I save it back.

Changing how SaveAs builds the reference would be cleaner, but it probably takes a closer look at that code. Patching the file keeps the change local. If there is no '/', LastIndexOf returns -1 and the whole name stays as it is. I'm assuming a schemaRef element is always present. The test should check that the decoded document's link:schemaRef has an xlink href of exactly "cas.xsd".